In the SMS thread view, pressing Enter in the compose box a second time while the first send is still in flight sends the same message to the phone twice. A quick double-press or an impatient user ends up with duplicate texts for the recipient. Each message should go out exactly once until the current send has finished.

The test exercises the compose box: with text "Nur einmal" set, Enter is raised twice in one UI turn. The second press therefore arrives before the first send can finish. The expected result is that SendStatus reads "Gesendet.", the message list shows one new entry, and the phone logs the SMS only once. That tells me the Enter handler currently starts a send on every press, with nothing that marks a send as already running. I probably need a guard in the send path that ignores or refuses new sends while one is pending, and that is cleared when the send completes or fails. Disabling the box by itself might not be enough, because a key event raised straight on the control can still reach the handler.

The edge cases are where the guard gets cleared. It should be reset after an error, so a failed send does not lock the compose box. It should also not block a later, separate message once the status says sent. The test pins down the single phone line, the single new bubble in MessageList, and the final status text.